Uploads fail when the file path uses Windows backslashes, such as "C:\x\y\z\AGG\CAM\win.mp4". The aggregator and camera IDs are never found, so the upload fails. Windows-style paths should work the same way forward-slash paths already do.

The uploader splits _filePath on '/' only. It then reads the aggregator from strsplit[3] and probably the camera from the next segment. A backslash path like "C:\x\y\z\AGG\CAM\win.mp4" contains no '/', so the split returns a single element. The index lookup throws, and the method returns false, as its comment says happens when there are too few segments. The fix is to split on both '/' and '\\'. That keeps the same index positions for both styles and avoids normalizing the string first. A mixed-separator path should also split cleanly. I should also update the comment so it names both separators.

In the test that already checks "x/y/z/AGG/CAM/typed.mp4", I'll add a Windows-style case. It should assert that Run returns "Video uploaded" and that the bytes land under Saved at AGG/CAM/win.mp4. That pins down that the backslash path gives the same aggregator and camera folders as the forward-slash path.